Several names in the direction marker script are misleading or cryptic, and they make the gizmo-tilting and FOV-placement code harder to follow than it needs to be. The offset used to tilt the marker is called A2B, and its comment describes it as camera-to-gizmo when it actually points from the marker to the camera. The quaternion built in the dummy-marker reset is named like a point, and the FOV adjustment holds its triangle sides in a variable called res. I want the names and that comment to say what the values really are. Behaviour must stay exactly the same.

In the non-orthographic branch, the field A2B is set to MarkerCamera.transform.position minus transform.position. That vector runs from the marker to the camera. It is then compared with the camera's backward vector to get angle, and its x and z parts build the level axis that the marker is rotated around. The comment above it says "camera-to-gizmo", which is the opposite direction. A2B says nothing about what A and B are, so a reader has to work the direction out and then finds a comment that disagrees with the code. I'm renaming it MarkerToCamera and fixing the comment to say gizmo-to-camera.

The same kind of confusion shows up in two smaller places. In ResetDummyMarker, OriginPoint holds the Quaternion.LookRotation result, which is a rotation and not a point. I'll call it OriginRotation. In AdjustMarkerByFOV, res holds the Vector2 returned by CalculateSidesAB, and its x and y feed the marker's local position. sides matches the helper's name and makes it clear that two triangle sides become the vertical and forward offsets. I'm keeping the names in the same casing style as the code around them and not renaming anything else, because those three were the ones hiding their meaning.

A2B is declared without an access modifier, so it is private to the class. It is probably not serialized by Unity, since there is no attribute on it, so the rename should not lose any inspector data. I'll still search the project for any reflection or string-based use of it. The other two are locals, so the rename stays inside their methods. Every read and write in the tilt block, the reset and the FOV adjustment has to change together. Otherwise the file won't compile, which at least makes a missed spot obvious.

Since this is meant to change no behaviour, a test should pin that down. With a fixed camera pose, the marker's resulting rotation should be the same before and after the rename. For a few FOV and HFOV inputs, including HFOV of 0, AdjustMarkerByFOV should produce the same localPosition and localScale. After calling ResetDummyMarker, C2LDirection's rotation should also be unchanged.